The test suite still pins behaviour that is being retired: the encrypt-status reply format ("2 1 EF" for a locked drive with auto-unlock) and the shutdown-on-complete and system-backup job options. The suite should only cover what the server still offers, so it builds and stays meaningful.

The message-text test class has a fact, EncryptStatusReplyIsStatusAutoUnlockAndLetters. It calls MessageText.EncryptStatus with BackupConfig.BitLockerStatus.Locked, true and "EF" and expects "2 1 EF". That fact is the only reason the file imports BackupUtilities. The job tests have JobOptionsAreTheStoredScheduleOptions, which toggles IsShutdownOnComplete and IsSystemBackup and checks that IsDataBackup is their inverse. If these features go, the tests either stop compiling or keep asserting a contract nobody wants. Rewriting them against some replacement makes no sense when there is nothing to replace them with, so I delete both facts outright.

Once the encrypt test is gone, the BackupUtilities import is unused, so it goes too. I have to check that nothing else in this file needs BackupConfig. The remaining facts, such as RestoreDestination, IsCloudItem and RemovingTheScheduleClearsEveryTrigger, stay as they are and still pin their own behaviour. I add no new test, because nothing new is introduced. The build simply has to succeed without references to the retired members.